The service classes under DalsaTix.Core.Services have built up unused using directives. They clutter the files, trigger analyzer and IDE warnings, and make the real dependencies hard to see. Unused imports should be removed across these service files with no change in behaviour.

This file imports DalsaTix.Common.ExceptionStrings, DalsaTix.Core.Model.Interfaces.DocumentServices and DalsaTix.Core.Export. As far as I can tell, nothing in the file resolves a type or extension method through them, so they are probably dead weight from earlier refactors. The other service files have the same leftovers, so I am doing one sweep over the whole Services namespace rather than fixing files one at a time. I am only deleting imports and keeping the ordering and layout, so reviewers see nothing but removals.

The risk is that a namespace only looks unused. It may supply an extension method or an attribute, or it may settle an ambiguous type name. I still need to check each removal by building the project and making sure it compiles cleanly with no new ambiguity errors. That build, plus the existing tests passing unchanged, is the right check. The removals affect only compile-time name lookup, so there is no new runtime behaviour to test.